The movement properties `isMoving`, `isRunning` and `movementDirection` use explicit `(bool)` casts on `m_meshAgent`. These casts are noisy, and a nearby comment describes them in a misleading way. Clean up the readability without changing any behaviour.

Each of the three properties checks that `m_meshAgent` exists before reading from it, and each does so with an explicit `(bool)m_meshAgent` cast. The comment above `isMoving` explains that the bool conversion goes through Unity's existence check, so a missing or destroyed agent reads as not moving. The component type probably already converts to bool implicitly, and `&&` and the ternary would then use that conversion anyway. If so, the cast adds nothing and only makes the lines harder to read. I'm dropping the casts and writing `m_meshAgent && ...` and `m_meshAgent ? ... : Vector2.zero`. I'm also changing the comment from "cast" to "conversion" so it still matches the code.

I'm not switching to `!= null` or `?.`. `?.` would skip Unity's destroyed-object check and break the documented case of an agent that is destroyed but not yet null. The `_movementOverridden` branch stays as it is. The value to pin down is that a destroyed agent still gives false for `isMoving` and `isRunning`, and `Vector2.zero` for `movementDirection`.